The chart scaling panel is still built on the old RALVONO label control and on the autoscaling enum from CommonDataStructures. The rest of the chart library is moving to the LMS controls and to the chart's own autoscaling flags, so the panel no longer matches its dialog and neighbours. The panel's labels should use the LMS label. The XAutoScaling, YAutoScaling and eAutoScale properties should use the chart's own EAutoScalingType, so callers work with one autoscaling type throughout the chart code. The checkbox behaviour, the enabling of the min/max fields and the combined X|Y result must stay the same.

The panel builds eight labels as RALVONOLabel: min and max for each axis, the hidden scaling-type labels, and the "Auto" labels. Each autoscaling checkbox stores its state in its Tag as a CommonDataStructures.EAutoScalingType. The Tag starts as eNO_AUTOSCALING. OnCheckAutoScalingChanged sets it to eX_AUTOSCALING or eY_AUTOSCALING, or back to none, and enables or disables the matching numeric up-downs. XAutoScaling and YAutoScaling cast the Tag back, and eAutoScale ORs the two Tags together. The setters test the incoming value as a bit flag through int casts, so a combined value also turns the axis on.

The dialog that hosts this panel now derives from LMSForm and uses LMSButton. The axis and chart code use LMSQuantity and LMSMultipleRangeBar. The RALVONO labels in this panel are one of the leftovers. The enum is the other. The chart namespace's autoscaling enum (eNone, eAuto_x, eAuto_y, e_all and so on) is gaining alias members eNO_AUTOSCALING, eX_AUTOSCALING and eY_AUTOSCALING that map onto its own values. The panel can then keep its member names and only drop the CommonDataStructures qualifier. Inside namespace ChartControl, the unqualified EAutoScalingType should resolve to the chart's own type. I still need to check that nothing else in this file pulls the name in ambiguously through a using directive.

I could keep the qualified CommonDataStructures type and convert it at the boundary. That would leave two parallel flag types and casts in every caller, which is what this cleanup tries to end. Switching the stored Tag and the property types together keeps the Tag and the properties consistent, because every cast in the getters and in eAutoScale has to agree with what InstallControls, the handler and the setters store. A single stray qualified assignment would make the getter's unboxing cast throw. So every Tag assignment and every cast changes in one pass. RALVONOCheckBox and RALVONOFrameLabel stay as they are here. Whether LMS versions of them exist, I still need to look.

Edge cases. The setters keep their bit test. A caller passing e_all, or eAutoScale_All, still turns each axis on, because e_all carries those bits. The comment on e_all warns that it sets bits beyond eAuto_z, so equality checks on eAutoScale results are fragile. Callers should test single axes with HasFlag. eAutoScale returns eNone, eAuto_x, eAuto_y or their OR, depending on the two Tags. The numeric values of eAuto_x and eAuto_y may differ from the old CommonDataStructures values. Any caller that persisted or cast these as ints probably needs a look.

Beyond this file, every consumer of XAutoScaling, YAutoScaling and eAutoScale has to move to the chart type, starting with ChartScalingDialog and the chart view. The removal of ChartControl's EScalingType in favour of the CommonDataStructures one goes the other direction and is handled alongside. The LMSLabel type must offer the same Text, Size, TextAlign and Visible members the panel sets. That includes the zero Size that keeps the hidden type labels from widening the label column.

A test should construct the panel and check the following. XAutoScaling and YAutoScaling start at eNO_AUTOSCALING, and eAutoScale starts at none. Setting X alone gives eAutoScale equal to eX_AUTOSCALING. Setting both gives the OR. Passing e_all to either setter checks that box. Toggling a checkbox flips its Tag and disables or re-enables the matching min/max up-downs. Setting a value equal to the current state still leaves the Tag correct even though CheckStateChanged does not fire.